The setup form's partial class is hard to read and maintain. Page numbers appear as bare literals (5, 6, 7) in navigation and checks, so nobody can tell which page is the password, account or Telegram page. The dashboard password box is reached through a differently named alias property, several fields have unclear names, and the drawing code prefixes every GDI type with a namespace alias. The wanted result is the same installer, with identical pages, navigation, rendered dialogs and messages, but code whose page references and names say what they mean.

The test-state switch, `SetDashPw`, `MsgShot`, `QrForm` and the guide-link builder all work today, but they are hard to read. Pages are picked with literals: case 4 calls `ShowPage(6)`, case 6 calls `ShowPage(7)`, cases 11 and 12 call `ShowPage(5)`, and the password callback only moves on when `page == 5`. The navigation code elsewhere repeats the same numbers, and the button text logic tests `n==5||n==7` to label the button "ติดตั้ง". Nothing in those numbers says that 5 is the dashboard password page, 6 the account/port page and 7 the Telegram page. I want named page constants, `PgPw`, `PgAcc` and `PgTg`, holding exactly those values. Pages 0 through 4 keep their plain numbers for now, so the change stays small and easy to check.

The password box is reached through `DemoPasswordBox`, a property that just wraps the `dpwBox` field, and `DemoPasswordEye` sits next to it. Page 0 has the same pattern, with `extraControl` wrapping `h12`. These aliases add names for one thing, and "Demo" is misleading because the box holds the Dashboard password. I am dropping the wrappers and using `dpwBox` and `dpwEye` directly, and `h12` becomes `gmailHeading`. In the same pass the step headers `step6Header`, `step7Header` and `step7SubHeader` become `installHeader`, `resultHeader` and `resultSubHeader`, because their numbers shift with `DashMode()` and the old names are wrong half the time. In `BuildPages` the local `wa` becomes `ctx`, and the `l1`/`hL1` double name collapses into one.

Case 5 of the test switch does `bool dc = demoChk.Checked; demoChk.Checked = dc;`, which writes back the value it just read. Setting `Checked` to its current value does nothing, so I can remove it and keep `DemoLock()` and the rest of that case unchanged.

The `using Drawing = System.Drawing;` alias makes `MsgShot` noisy. I am replacing it with direct imports of `System.Drawing`, `System.Drawing.Imaging` and `System.Drawing.Text`. The edge case is name clashes inside a `Form` subclass: `Font`, `Size` and `Icon` are also Form properties. Where they appear as types, in declarations, `new` expressions and `out Bitmap`, the type wins. `SystemIcons` is only used as a static receiver, `Color` as a static receiver and as the parameter type in `DpwSay`, and Form has no member with those names. I also need to make sure `PixelFormat` and `TextRenderingHint` do not collide with anything in `System.Windows.Forms`. The literals, the 470 px wrap width and the button geometry in `MsgShot` all stay as they are, so the dialog previews should look exactly the same.

Every use of the removed names has to change along with the declarations. That includes the `ShowPage` header logic, the back/next navigation including the `PreInstall` failure path that returns to the account page, `BuildPages`, and whichever other partial files build the password page and its eye button. I still need to check those remaining files for any leftover `DemoPasswordEye`, `extraControl` or `step6Header` reference, since a missed one will fail to compile rather than misbehave quietly. The comment in the callback that says "page 5" is still accurate, because `PgPw` is 5.

A test should check that each test-mode state lands on the same page as before: 4 on the account page, 6 on Telegram, and 11 and 12 on the password page with "1234" in the box. It should also check that the button reads "ติดตั้ง" on the password and Telegram pages and "เสร็จ" on page 4. A pixel comparison of `MsgShot` output for both the yes/no and OK variants would confirm the import change altered nothing that gets drawn.